The objective progress bar and percentage show wrong values whenever an objective's minimum is not zero. They ignore the minimum and measure the value only against the maximum. Progress should count from the minimum to the maximum, so that the minimum reads as empty and the maximum as full.

Right now ProgressValue is `_value / _maxValue` clamped to 0–1, and Percentage is the same ratio times 100, clamped to 0–100. `_minValue` is exposed through Minimum but plays no part in either. For a range like 50 to 100, a value at the minimum already reports 50%. The cause is the missing offset. The fix is to normalise over the span, `(_value - _minValue) / (_maxValue - _minValue)`. The clamping stays, so values outside the range still land on 0 or 1. When the minimum is zero this gives the same result as before.

One edge case is `_maxValue == _minValue`. The division is by zero, and Unity's Mathf.Clamp does not fix NaN, so it probably passes straight through. The old code had the same risk when `_maxValue` was zero. I'll check whether the constructors or setters guard against it. Tests should cover a non-zero minimum at the minimum (0), the midpoint (0.5 / 50) and the maximum (1 / 100), values below and above the range clamping to the ends, and the zero-minimum case still matching the old results.